The level-exit test does not exercise a real exit. Right now it starts an empty play session, creates a LevelTrigger in code, and calls StartTransition directly. Its final check is only that the player ends up at the default start point. So it never proves that a door in a real level reaches its trigger, and never proves that the right target scene loads. I want the test to play through the actual level. The player should use the level's exit door and end up in the cellar level. Persistent data should still be saved. The shared test helpers and imports this test no longer needs should be dropped.

Today the test calls Core.Play and builds an exit by hand through Add and Go from Build. It sets connectedLevel to Assets.PlayLevel, a Fade transition and a fadeTime of 0.2. It waits two frames, then fires trigger.StartTransition. That skips the wiring the comment itself describes, where a door's event calls StartTransition. The final position check against Scenes.StartPoint only shows that some load happened, not which level. The test also sends the player back into the level it came from, so it cannot tell a correct transition from a reload.

I'll switch to WorldRig, which the item-pickup tests are also moving to. The test calls WorldRig.Start, moves the player with WorldRig.At(26f) to the exit door, and uses it with "!press F". It then asserts that the active scene is "Level_" + Assets.CellarLevel. That replaces the StartPoint check, because the cellar's spawn position probably differs and the scene name is the stronger claim. The Wait control mode and the Invulnerable checks stay right after the press. They still pin down that the transition began. With Go, Add and LevelTrigger gone, the Elnevel.Levels import and the static Build import can go too.

The wait after the press grows from 90 to 200 frames. That leaves room for the door's use, the real fade and a heavier scene load. The persistent-data checks stay unchanged. LevelData_Tutorial.sav should still record Assets.PlayLevel as the level that was left, with no "$type" property. WorldRig.End closes the test so the next test starts clean. Because it sits at the very end, a failing assertion would skip it. I should check whether WorldRig.Start resets leftover state on its own, or whether this needs the try/finally the pickup test uses.